When a GX-CM111 serial module is added to a GX project, it comes in as an empty shell: it has a slot and a name, but no port configuration and no settings state. Saving the project, exporting all module settings or reopening the project with such a module should work. The module should start with three ports of sensible serial defaults, as the C series' serial module does.

Today the child-creation method builds a bare ModbusRTU_Model for any name containing "GX-CM111". It sets only SlotID and ModuleName, so ModbusRTUPortConfigList, IsPortSettingsCorrect and the submodule counts keep whatever the type defaults to. Code that serializes the project or walks the port list probably expects those to be filled, which would explain why save, export and reopen trip over a freshly added card. The other branches in this method, such as the PL one, are just as bare, and I am not going to touch them.

The fix is to seed the model where it is created. IsPortSettingsCorrect gets three trues and IsSubFSettingsCorrect is true. The submodule input and output counts and sizes start at zero. The port list holds ports 1 to 3, each with the same defaults the C series serial card uses, for example BaudRate 3, CMDDelayTime 100, ResponseTime 50 and CMDResponseTimeout 1000. I build the list with Enumerable.Range so the three ports cannot drift apart. The tests should add GX-CL140, GX-DI40N and GX-CM111 through OfflineAddModule and save the project. They should check that "GX-CM111" is in the file, start a new project, and check that reopening restores the same three names. The online all-module export should also contain "GX-CM111".